The routines that list a directory group's members fail to compile because the result of invoking "Members" on a group entry is typed as a plain object, so it cannot be iterated. Group-membership lookups should build and return each member as before.

In three places in this users code, the loop iterates directly over `dirEntry.Invoke("Members", null)`. Each pass wraps the member in a new `DirectoryEntry`. `DirectoryEntry.Invoke` is declared to return `object`, and C# `foreach` needs a type that exposes `GetEnumerator`, so the compiler rejects all three loops. At runtime the underlying COM members collection does enumerate. The problem is only the static type, not the data.

I cast the result to `System.Collections.IEnumerable` at each site. Switching to `dynamic` would pull in a dependency on the runtime binder. Importing the ADSI interop interface for the members collection would add a COM reference for no gain. The loop bodies stay unchanged. If `Invoke` ever returned null, `foreach` would still throw, so that case is unaffected. Any other `Invoke("Members")` callers in the project still need a look. A test should enumerate a group with several members and an empty group.